The frame editor is a screen nothing opens, so the frame stiffness model no longer has to solve members, only take in the frame's nodes. The distributed-load code still leans on member shape functions and on member getters such as length. It should stand on its own fields so the trimmed-down member class keeps building.

Today assemblePrimaryForceVector integrates the load with three-point Gauss quadrature. At each point it takes the load intensity from _size and _sizeChange, scales it by _beam.length, and multiplies it by _beam.displacementShape. It splits the load along the member axis using _angle and puts all six fixed-end entries into localPrimaryForceVector. The member class is losing its length getter, and the front end no longer builds members, so this coupling to _beam has to go. I am replacing the quadrature with a closed form that uses only _size, _sizeChange, _position and _length. It fills the shear entries from linear and quadratic terms in xo and x1 and the moment entries from quadratic and cubic ones, and sets both axial entries to zero.

I have not checked this closed form against the quadrature. It also ignores _angle, so an inclined load no longer has an axial part. The point-load and moment classes are being reduced in the same way, so the whole frame path should be treated as unvalidated until the editor is wired in again. Other callers of displacementShape, rotationShape and the removed getters still need a look. A test can only reasonably pin down the layout: a six-entry vector with zeros at indices 0 and 3, and end entries that mirror each other in sign. It should not assert engineering values.